After a project is closed and opened again from its file, its light resources are refreshed in the background. The non-translatable rules are declared as tied to nothing, even though each project has exactly one set of them. The resource should be declared as project-associated, so that reopened projects handle it consistently with how the project actually uses it.

The handler's ResourceTypeInfo currently passes ResourceAssociationType.None with multiplicity NotApplicable. Its comment says the resource is "project specific" and that ProjectDocument loads and saves it as project settings. So the declared association and the real use disagree. When opening a project starts the light-resource refresh, code that reads the association type probably treats NonTrans as unattached. That would be out of step with the other light resources, which are now refreshed per target language, or for TM settings at projectLevelObjectId. I will change only the association to Project. Sharing mode, LanguageMode.None, NotApplicable multiplicity and the remaining arguments stay as they are, because there is one language-independent set per project.

I am not giving it per-language objects the way AutoCorrect or QA configs have them. RefreshNonTranslatables keeps passing null, and ProjectDocument loads the resource without objects and uses the project-wide overloads to refresh, add and clear it. The comment needs to say this. Where the other light-resource code reads the association type still needs a look, so I can confirm that the project-wide overloads accept a Project association with no objects. The test reopens a project made from the default template. It then checks that statistics count the TM match and that pre-translation fills it in once the refresh has completed.